Merging packed law-text data files gives wrong results. Entries can land at offsets that differ from the ones recorded for them. HTML and MHTML blocks are copied from wherever the source stream happens to be, not from their saved start. Word documents, which are packed as raw mhtml bytes, are read back as if they were length-prefixed strings. The merged file and its index should agree exactly: each entry should start at its recorded position and contain the same bytes as the source. Otherwise search results open the wrong or corrupted text.

The string-writing path records its start offset as the destination file's `Length`, cast through `int`. The comment says this holds when the stream is opened with `FileMode.Append`. If anything positions the stream elsewhere before the write, the stored `beginWriter` describes the end of the file rather than where the bytes actually go. The merge routine has the same flaw: it sets `data.BeginPos` from `despathFile.Length`. Taking `Position` in both places ties the recorded offset to the real write location. This also drops the needless `int` truncation. While appending, nothing changes, because position and length are equal there.

In the merge, only the string branch seeks to `readFilePos`. The raw-block branch for HTML/MHTML reads from wherever the source stream currently sits, which is only correct if entries are processed in order and back to back. I'll seek once, before the branch, so both paths start at the saved offset.

WORD entries are stored as mhtml bytes, not as a `BinaryWriter` string. They currently fall into the `ReadString` branch, which would read their first bytes as a length prefix and copy garbage. They belong with HTML and MHTML in the raw-copy branch.

This only works if `FileData.Type` is actually filled in. The conversion and `CreatHtmlData` code probably leave it at its default today, so I'll set it from `FileDataHelper.GetFileType` wherever those records are built. Otherwise every entry takes the string branch. The HTML writer should also truncate its output (`FileMode.Create`), because a shorter rewrite would otherwise keep stale trailing bytes.

Tests should check that packed entries lie end to end up to the file length. They should also check that a `ReadString` at each non-doc entry's `BeginPos` ends exactly at `BeginPos + Length`, and that a merge reproduces each entry's bytes at its new start.